When a document is attached in the technical service screen, its file type is decided from the extension. Only fully lowercase or fully uppercase extensions are recognised, so a file named with mixed case, such as "Rapor.Pdf" or "foto.Jpg", is stored as "application/diger" rather than as a PDF or image. That mislabels ordinary files, depending only on how the user or a device happened to name them. The extension check should ignore letter case completely, so that every casing of pdf, xls, xlsx, jpg, png, doc, docx, zip and rar gets its proper type.

Right now, after setting `dokbelge.KullaniciId`, the code walks through a chain of if/else branches. Each branch compares `fi.Extension` with two literals, for example ".pdf" and ".PDF", and then sets `dokbelge.DosyaTuru` to a string like "application/pdf". The comment above the chain already says that mixed case such as ".Pdf" or ".Jpg" falls through to "application/diger". So the problem is plain: the check covers two of the many possible casings. Adding more literals would never close that gap.

My plan is to replace each pair with one `string.Equals(fi.Extension, ".pdf", StringComparison.OrdinalIgnoreCase)`, and do the same for every extension in the chain. I'm using ordinal ignore-case rather than `ToLower()`, because `ToLower()` depends on culture. In a Turkish locale, `ToLower()` turns "I" into a dotless ı, so an extension written in upper case could fail to match. Ordinal comparison avoids that and creates no new string. A dictionary lookup would also work, but keeping the same branch shape keeps the change small and the assigned type strings exactly as they are now. I'll also rewrite the comment so it says the check ignores letter case.

If a file has no extension, `fi.Extension` is an empty string. That still matches nothing and falls through as before. The same chain is repeated in several other forms that attach documents, and they have to get the same fix or the behaviour will differ between screens. It's worth searching the project for any remaining copies of this pattern. A test should confirm that ".Pdf", ".pDF", ".Jpg" and ".DocX" map to their types, and that ".xlsx" doesn't get confused with ".xls". Under a Turkish culture, an extension containing "I" should still match, and an unknown extension should still go to the fallback.